The code that formats each installment's interest for the card view object holds the rounded value in a throwaway local called tmp. That name hides its meaning. The variable should be renamed to say what it holds, with output left exactly as it is today.

For each installment number, the loop finds the matching CuotaTarjeta row. If it has an interest value, the loop rounds it to 4 decimals and turns it into a string in a local named tmp. It then writes to TarjVO.InteresesCuotas[i]. If that string contains the current culture's decimal separator, it appends " %". Otherwise it appends the separator, "00" and " %". The logic is fine. The problem is only that tmp says nothing, so anyone reading the separator check has to trace back to find what is being tested. I'm renaming it to interes, which matches the property it comes from. The same cleanup is happening elsewhere in the model, with aux becoming usuarios and str becoming letras.

I'm not touching the repeated SingleOrDefault calls or the redundant null check inside the HasValue branch. Folding those would change more than the name, and this is meant to change nothing in behavior. Every use of tmp in the block has to change so it still compiles, and interes must not clash with another local in the method. Existing formatting tests for values with and without a separator should still pass unchanged.